Firing ignores where the player aims with the right stick, so shots do not follow that aim. After turning with the right stick, the volley should leave from the muzzle in the aimed direction and fan out, each bullet on its own heading, so aiming actually matters in combat.

Today the combat test fires without touching the aim input. It only checks that each bullet's yaw stays within 10 degrees of zero (yaw <= 10 or >= 350) and that each bullet starts at the muzzle flash position. So nothing checks that bullets follow the aim. Because a volley only has to land near forward, bullets sharing one heading would also pass. The fix belongs in the aiming and weapon code, which probably needs to turn the player toward the right-stick direction over time and give each bullet its own heading around that direction. The spawn point has to move with the rotated muzzle.

For the test, I push RHorizontal to 1 and let the engine run 0.5 seconds before firing. That should be enough time for the turn. I then expect each bullet's yaw to be between 80 and 100. That range is far from 0/360, so the old wrap-around check is no longer needed. Rather than compare against the flash transform, which could be wrong in the same way as the bullet, I pin the spawn to the concrete point (1, 0, -3). Speed, damage and the sound checks stay the same. Finally, I require exactly three distinct yaws across the volley, so the spread is real and not duplicated bullets.